StandardUI's tool-window explorers (properties, details, master data, notes, history, context links) cannot work with a docked tool window as a window, because they cannot reach and activate its dock pane. Tool windows should be treated as windows whose platform object is their dock pane. That way the explorers can activate them, and their panel actions respond correctly.

Today IToolWindow is only an IWorkspace. Its PlatformObject is documented as the WinForms tab page, and ToolWindow returns the page. The explorers work in terms of IWindow, and the workspace lookup casts adapter smart parts to IWindow to read PlatformObject. So a tool window cannot be passed where a window is expected, and even if it could, the tab page is not what the explorers need to activate. I am making IToolWindow also extend IWindow. I am also redeclaring PlatformObject with new as the dock pane, which keeps one property name and one meaning instead of adding a second property name.

ToolWindow then has to create a DockableControlPane around its page, return that pane, and report IsAdapter as false. Code that added the window's tab page to the tab control has to unwrap the pane's Control instead. Other casts of PlatformObject to TabPage probably exist elsewhere and need a look. A test should check that the property explorer's panel action is active and checked only while its window is the active one.